When a hat's progress is set past its requirement, the extra hats should carry over to the next locked hat, and the finished hat should be unlocked exactly once. Today the overflow seems not to reach the next hat, so players lose progress.

In the `hatProgress` setter, when `value` exceeds `requiredHats`, the code first calls `HatCollection.Instance.FindNextUnavailable( value - requiredHats )`. Only after that, and after `GameManager.Inst.Unlock( this )`, does it store `requiredHats` in `_hatProgress`. So during the search this hat still holds its old, incomplete progress. The search then probably treats it as the next unavailable hat and hands the excess straight back to it. That likely re-enters the setter, and the unlock and its end message can fire more than once. The existing comment even describes this order. The fix is to cap `_hatProgress` to `requiredHats` first, so the search passes over this hat.

A test should start a hat at two below its requirement, then add enough to overshoot. It should check three things: the first hat sits at exactly `requiredHats`, the next earning hat is a different hat holding the remainder (3), and only one end message is produced. Separately, the end-score count should stop reducing the shared game total, so the tweet still reports the full stacked count.